Updating an NCITEMTRAN row through the DB interface fails in three situations. If the object carries no OriginalValues, the update crashes. If the Code itself has been changed, the update breaks because the same parameter name ends up registered twice. If custom fields are present, their values are never bound to the placeholders in the SQL. Updates should work in all three cases: no original snapshot, a changed Code, and custom fields. Otherwise callers cannot reliably persist item transaction changes.

The update method reads every column comparison from lOriginalValues, which it gets by casting pDo.OriginalValues. When that property is null, the first column check probably throws a null reference. I want to fall back to pDo itself. That means comparing the object with itself, so no column counts as changed and the WHERE clause locates the row by the current Code. Throwing, or forcing callers to always populate OriginalValues, would also be possible, but the fallback keeps callers that never snapshot working. The edge case is that with no snapshot a Code change cannot be detected, because the old Code is unknown.

The WHERE part adds "@Code" to lParameterListWhere, and the existing comment already admits that the SET part can add "@Code" too when Code changed. I'll rename the WHERE placeholder and its parameter to "@OldCode". Then the new Code goes into SET and the old Code still identifies the row. Keeping both parts on one name cannot work, because they need different values.

The custom field loop writes "@Key" into the SQL but registers the parameter as "?Key" through ParameterHinzufuegen. The names never match, so the values are not bound. The parameter name should use "@" to match the placeholder.

Tests should cover three cases. An update with null OriginalValues should not throw. An update that changes Code should affect the row found by the old Code. An update with custom fields should persist their values.